The experience event on ExperienceManager is misspelled as OnExperienceChance. Anyone subscribing has to type the typo, and it reads like a bug. Rename the event so its name matches what it signals, and keep the Player's experience bar updates working.

ExperienceManager exposes a public event, OnExperienceChance, of type ExperienceChangeHandler. AddExperience raises it with a null-conditional invoke and passes the amount. The delegate type, the Player's handler (HandleExperienceChange) and the comments all say "change". Only the event name is off by a letter. Nothing is broken at runtime, but the public name is what every subscriber has to write, so the typo spreads into other scripts. Fixing it now, while there are few users, costs little.

I'll rename the event to OnExperienceChange and update the invoke in AddExperience. I won't keep the old name as an alias, because a second event would split subscribers across two events. Player subscribes in OnEnable and unsubscribes in OnDisable through ExperienceManager.Instance, so both of those lines must change together. If only one did, the script would not compile. Any other script that subscribes probably needs the same edit, and the compiler will catch it. A play-mode check should confirm that calling AddExperience still updates the experience bar.